Tapping the buy button on a craft recipe whose ingredient the shop does not sell throws an exception. The bed recipe is one case. The button should do nothing instead. Shop lookups by minimum item count should also respect that count, so the right offer is found.

Right now ClickBuyItem calls GetTemplateWithItemCount(selectItem.itemName, 1) and reads shopTemplate.currency with no null check. Its comment assumes the item is always in the shop. For an ingredient like the bed, which is not sold, the lookup returns null and the tap throws. GetTemplateWithItemCount also never reads minCount, so it matches any template that contains the item. I will make it require items[j].amount to be at least minCount and keep returning the first match in file order. ClickBuyItem will then guard with shopTemplate != null. When the item is not for sale, the button sprite already shows addDisable, so simply not acting is enough.

While I'm in this code, the ingredient rows should clear their name and icon when the template is unknown rather than keep stale ones. The test should check that GetTemplateWithItemCount("Wood", 50) returns wood_50 and that asking for 51 returns null. It should also check that tapping the bed's RecipeInfo/BtnBuy leaves BuyItem hidden.